Several methods in the entity base classes store a value in a local variable only to return it on the next line. Examples are the attribute lookups and the awaited file download. This adds noise without adding meaning. Please return these values directly so the code reads more cleanly. Behaviour must stay exactly the same.

In this file, GetUrlPathAttribute and GetFilePathAttribute each cast the result of Attribute.GetCustomAttribute into a local and then return that local. The async download path does the same: it awaits StaticProxy.FileManager.DownloadFile(fileName, this.FilePath) into a result variable and then returns it. None of these locals is read anywhere else or inspected before the return, so they add nothing. I'll return the expressions directly. The explicit casts stay as they are, and so does the UnderlyingSystemType lookup in GetFilePathAttribute, so no semantics shift. In particular, a failing direct cast still throws where it does now; it does not turn into a null the way an "as" would.

The same cleanup belongs in the sibling base entity, in its audit-trail attribute lookup, its Update/Save/Delete async wrappers and its attribute getters, and in the attribute value-fetching code, so the style stays consistent. Because the change is purely mechanical, existing tests for attribute resolution and file download should pass unchanged. The one thing worth pinning down is that the download still returns whatever the file manager yields.